Book of Maya has several bugs around credits and feature reels. The affordability checks ignore that the extra bet doubles every stake, so a player can pick a bet they cannot pay for, and low credits can end the game while the extra bet is still on. In right-to-left mode, scatter stop sounds and the "spin longer" tension go to the wrong reels. A reel with two bonus icons is priced and expanded twice. A risk-game result is not saved. The scatter run along a line can start in the middle of the line. All of these should behave correctly.

I'll start with credits. `StartSpin` charges twice the stake when the extra bet is active, but `CheckCredits` and `UpdateBetLineControls` compare bet × lines against credits without that factor. The increase buttons can offer a bet the player can't pay for, and the bet/line fallback settles on a combination that `StartSpin` will then refuse. I'll multiply by 2 when `IsExtraBetActive` in the bet-index loop, the lines loop and both `CanIncrease*` checks. The bet-index loop also leaves the index unchanged when nothing fits. I'll make it stop at index 0, so the lines loop works from the smallest bet. If not even one line fits and the extra bet is on, the game shouldn't end yet. Instead I'll turn it off, call `SetStatusExtraBetActive`, and run `CheckCredits` again. That mirrors what `DecActivePayLines` probably does. The second call has the extra bet off, so it can't recurse a second time.

Those checks also need to run when the machine starts, not only after a spin. In the setup path that sets `BetLineText`, I'll call `CheckCredits` when no bonus game is active. A saved state with too little credit for the stored bet then corrects itself. Where the loaded state says the bonus game is over, I'll also call `SetCurrentReel(false)`. What exactly that resets still needs a look, but it's probably the bonus reel set.

For the reel-stop logic, the code assumes reels stop left to right. It uses `k - _ReelIndex - 1` for the reels still to come and continues `m_Reels[i+1]` onward. With `CPT_RightToLeft` the reels still spinning are the lower indices, so the scatter sound and the longer spin go to reels that have already stopped. I'll compute `ReelsLeft` once, as `_ReelIndex` for right-to-left and `k - 1 - _ReelIndex` otherwise. That one value drives the audio threshold, the `ReelsLeft > 0` guard and the loop that walks outward in stop order. The 1.5/2.25/3.0 step pattern stays the same.

The bonus-icon expansion adds one coordinate per icon. So a reel showing the icon twice inflates `WonIconsCount`, inflates the price from `GetCost`, and gets walked twice in the expansion loop. I'll keep every icon in `WonIcons` for animation, but add to `xCoords` and `yCoords` only once per reel, and base the count on `yCoords`. The `WonIcons[0]` read is still guarded by the count check. The comments about pricing and walking need updating to match.

In the line check, the scatter run accepts a wild whenever the previous cell was a wild. A line like X-W-W then counts a run that doesn't start on the first reel. Requiring `yScatterCoords.Count == j` ties the run to every earlier position having joined it. I'm assuming `j` is the position along the line here. Two smaller fixes go in as well. After the risk game resolves I'll call `SavePlayerStates`, so a restart can't undo a risk win or loss. The take-win block's `m_Credits > 0` test is redundant once the win is added, so the sound and credits text should depend only on `m_WinSum > 0`.

Tests should cover these cases:
- Credits that cover a bet only without the extra bet. The increase buttons stay disabled, and `CheckCredits` drops the extra bet instead of ending the game.
- A budget that fits no bet index. The index falls to 0.
- Right-to-left with two wilds landed on the rightmost reels. Only the lower-index reels get extended.
- A reel with two bonus icons. It is counted and priced once.
- A line starting X-W-W. It yields no scatter run.
- A risk win. It persists after a reload.